The levels panel currently offers a "play chess" button in every world, including the early ones where the maps have no play-chess package. It should appear only in the worlds that actually have play chess, the way Unity's own maps do. Otherwise players in early worlds are offered a mode that does not belong there.

When the scene builder sets up the Levels panel, it always passes "play chess" to Panel alongside "time trial" and "bonus". It also always creates a PlayChessButton under levels.Panel. The label and the button therefore exist regardless of world. The builder already knows `world`, and `Files.IsPlayChessPackage(world, 0)` can tell me whether that world has a play-chess package. So I'll drop "play chess" from the panel's label list and create the button, with its own "play chess" label parented to it, only when that check passes. Tying the label to the button means both vanish together. Hiding the object at runtime would be another option, but not building it matches the maps more closely. In worlds without play chess, levels.playChessButton stays null, so any Levels code that touches it probably needs a null check.

The menu test should cover both sides. Opening world 1, level 0 must show no "Text_play chess". With a full-version profile, the next world must show "Play chess". Clicking it should reach PlayChess mode with a king on e1.